The platformer level's background, built in code, lacks the occasional ship that falls on the far side and explodes. The level's scene file has this effect, so the code-built level looks emptier than the scene it mirrors. The background should also, every few seconds, drop a ship that ends in the wreck's Spine explosion animation.

Right now the background builder makes its layers and a blinking lamp under the root transform, and then it stops. There is no falling-ship effect, even though a SpaceShipFallBG component already exists in Platformer.Background to drive one. That component needs four things wired in: a delayTime, a SkeletonAnimation for the wreck, a start position transform and the ship transform. So I'll put a small helper next to the lamp setup, called from the same method. It makes a "ShipFall" parent holding a "Wreck" object that carries a SkeletonAnimation, a "Ship" sprite and a "ShipStart" marker. It then fills the fields with the same reflective Set chaining the lamp uses, with delayTime at 4. The ship sprite starts inactive so it doesn't show until the component launches it.

Adding the SkeletonAnimation means the file needs Spine.Unity. I still have to check whether the SkeletonAnimation needs a skeleton data asset assigned before it can play, since nothing here sets one. I also need to check that the field names passed to Set match SpaceShipFallBG's serialized fields. A test should build the level and assert that ShipFall exists, that its Ship child is inactive and that all four fields are non-null.